The dev console's log handler fails when the server's standard output is redirected to a file or pipe, as it is in headless runs and tests. Logging should keep working there. The "devConsole Initialized" startup line also shows up as an error, although nothing went wrong.

The log handler builds the message and then reads System.Console.CursorLeft before writing the sender, the message and the stack trace. With output redirected there is no console buffer, so reading the cursor can throw. That would break every logged line in any run with redirected output. I'll check System.Console.IsOutputRedirected first and use 0 as the cursor when it is set. I'd rather not wrap the read in try/catch, because the flag states the condition directly. The cursor value is probably used later to put the input line back, and in redirected output column 0 is a harmless default. That later use still needs a look.

Separately, the initialization message goes through DebugPlus.LogError. That tags a normal start as [ERROR] and may trip anything that watches for errors, so it should go through DebugPlus.Log. A test should run the handler with redirected output and check that the message is written without an exception. It should also check that the startup line is not marked [ERROR].